The wizard-opening buttons on the main form call the setup wizard with reasons named only by number (one, two, four, eight, sixteen). From those names nobody can tell which wizard screen or flow each button opens, so the code is hard to read and easy to wire to the wrong screen. The reasons should be renamed to say what each opens: the licence screen, the database-folder selection, the subject-content download, the backup-path picker and the install-path picker. Every caller should use the new names, and each button must still open the same screen as before.

Today each wizard button on FrmMain calls LicenceSetupHelper.ShowSetupWizard with a member of LicenceSetupHelper.TerminationReason named OperationOne, OperationTwo, OperationFour, OperationEight or OperationSixteen. The powers-of-two pattern suggests the values may be flags, but the names say nothing about what the wizard does with them. Working out what a button does means reading ShowSetupWizard. I am renaming the members after what they open: OperationOne becomes licenceScreen, OperationTwo becomes setupScreenForSelectingDatabaseFolder, OperationFour becomes downloadSubjectContent, OperationEight becomes pickBackupPath and OperationSixteen becomes pickInstallPath.

I could add descriptive aliases next to the old members. That would leave two names for each value, and the numbered names would stay in use. A straight rename lets the compiler find every caller. In FrmMain I change only the enum argument at each call site. The exception handling stays as it is: four buttons swallow only RecoverableException, and the licence button swallows every exception and calls setLicencedMenus only when the wizard returns normally. The button names such as OperationTwoButton keep their numbered form for now. The new startup module already opens the wizard with licenceScreen, so it depends on the rename being in place.

Besides FrmMain, the enum declaration and every Select Case or comparison inside ShowSetupWizard have to move to the new names. The underlying numeric values must not change, because they may be combined as flags or stored somewhere. That still needs a look. Any other caller in the project also needs updating, and the build will list them. A test should check that each button still opens the same wizard pages as before. It should also confirm that each renamed member has the same numeric value as the member it replaces.